The ability/button class in Flap has picked up clutter that makes it harder to read than it should be. There are casts to float on values that are already promoted by the arithmetic around them. There are single-use temporaries. The method-binding helper has cryptic parameter names and a stray call whose result is thrown away. I want this tidied so the intent of each expression is obvious at a glance, matching similar cleanups going on elsewhere in the project. Behaviour must not change in any way: durations, drawn rectangles, mana fill fractions and method binding must all come out the same.

The binding helper, bindFunctionToMethod, takes a string s and a ref MethodInfo tmi. When s is non-empty it does several things in sequence. It fetches the dragon's runtime type into one local and looks up the method into another. It calls GetType() on itself and discards the result. Only then does it assign tmi. The summary comment already describes the contract: an empty name leaves the reference untouched, and an unknown name yields null because Type.GetMethod returns null. I can collapse the body to a single assignment from _dragon.GetType().GetMethod(functionName). The bare GetType() call has no side effect, so dropping it changes nothing. I'll rename the parameters to functionName and method and update the comment's reference to the old name so the two stay in sync.

Most of the rest is redundant float casts. In the duration calculation, the cast on _duration goes away and the product with multiplier is handed straight to TimeSpan.FromSeconds. That is equivalent as long as multiplier is a floating type, so I should confirm its declaration before relying on it. In both draw paths, the destination rectangle widths and heights cast buttonTexture.Width, buttonTexture.Height and _icon.Width to float before multiplying by dimen. The result is identical without the casts provided dimen is a float, because the int operand is promoted anyway. I'll check that dimen really is float and not an int. If it were an int, the outer (int) truncation would still match, since the product would simply be integral either way.

The one place I must be careful is the mana fill fraction. There the expression divides Mana by _cost, and the division must stay in floating point. An integer division would turn 30 over 40 into zero and break the 0.25 example in the comment. I keep the cast on _dragon.Mana and drop only the one on _cost. One float operand is enough to force float division, and the MathHelper.Max clamp at 0 behaves as before.

The boundButtonTexture switch reads _settings.ButtonBind into a local b only to switch on it. Switching on the property directly is equivalent, since it is read once either way.

The same style of cleanup is happening in the spawning code and the snake construction. There, casts like (float)(_baseTexture.Height / 2) become plain _baseTexture.Height / 2. That keeps the integer division inside, exactly as before; the implicit int-to-float conversion replaces the explicit one. The division by SegmentColor.Count keeps its float numerator, so it stays a float division. Any other files touched should follow the same rule: remove a cast only where the surrounding arithmetic already produces the same type and value, and never where it would turn a float division into an integer one. I'll skim the remaining files for that pattern rather than assume.

Since nothing is meant to change behaviour, tests should pin the observable values rather than the code shape. They should cover the duration for each multiplier branch and the mana fill fraction, including the 30-of-40 case giving 0.25 and the clamp to 0 once mana reaches or exceeds the cost. They should also check that the drawn rectangles for a known texture size and dimen match the previous values. For binding, an empty name must leave an existing MethodInfo intact, a known public method name must resolve, and an unknown name must set the reference to null.